Several threads read from and write to the shared request and reply queues (filaBanco, filaPersistente and the others) with no synchronisation. Plain Queue is not thread-safe, so concurrent use can corrupt a queue or lose requests. Every enqueue and dequeue on these queues needs to be serialised, including in this DAO's wait-for-DMS path.

In this method the code sleeps, pushes an "AguardaDms" request onto filaBanco, polls filaPersistente.Count every 10 ms, and then dequeues the reply. The database worker thread dequeues from filaBanco and enqueues replies onto filaPersistente at the same moment, and probably other callers push onto filaBanco too. Queue<T> does not guard its internals, so a concurrent Enqueue and Dequeue can break its state.

Swapping in ConcurrentQueue would ripple through every method signature that takes Queue<RequisicaoFila> or Queue<RespostaFila>. So I am taking a lock on the queue object itself around each Enqueue and Dequeue, the same convention the worker and the other callers use. The unlocked Count poll stays as it is. It only gates the wait, and the Dequeue that follows is locked. What I can't fix here is a second thread on 'p' taking the wrong reply, because the lock covers single operations and not request/response pairing. A test should drive several threads through the queues together and check that no request or reply is lost.